Starting a level should also be recorded in a plain-text combat log in the player's data directory, and that log should be written out to disk when the game manager shuts down. Today a tracked event only goes to the event logger as flattened key/value pairs. Without a local log, level progress can't be read or checked after a session. Separately, the monster details test should confirm that the popup is really placed in the UI, not merely instantiated.

The TrackedEventsAreFlattened test currently checks only that GameManager.FlattenJSON turns nested objects into dotted and indexed string pairs, keeps JSON names and leaves out nulls. I want the same flow to cover the new combat log. The test calls GameManager.Get.StartLevel(1) and steps 60 frames. It then destroys the GameManager's game object, steps one more frame so the destroy actually runs, and reads CombatLog.txt under play.Dir, expecting "Level 1 started". The write happens on teardown and not on every event, so the test has to destroy the manager before reading the file. Checking with Contains instead of matching the whole file leaves room for timestamps or other entries. I expect the GameManager code still needs work: StartLevel has to append that line, and the log has to be written to the data directory on destroy.

In the monster details test, FindObjectOfType would find a popup view even if it was created without a parent. Asserting on its transform.parent instead checks that the popup was attached to a container. If the view were missing entirely, the test would now fail with a null reference rather than a NotNull assertion. That is still a failure, so it is acceptable.